The space shuttle tests (504, 504 Proto, 505, 505 Proto) answer each question by calling the submit handler straight from code. They never check that the submit button is really drawn where a player can reach it, or that a tap on it lands on it. A scene where the button is hidden, covered or off-screen would still pass. The tests should tap the submit button the way a user does, at a point a little off its centre, and confirm the tap hits that button. Near the end they must also cope with the game finishing before more cards appear.

Today BoardShuttle takes a selector that returns the game's OnClickSubmitButton action. Each answer taps a card with TapCard and then invokes that delegate directly. The last step passes the same delegate to GamesN1.Finish. This checks the scoring path but nothing about the button's layout or hit-testing, which is the part a player actually goes through. Other N2 scenes such as P02_GameManager_157 and P02_GameManager_Proto already have their submit placed with SubmitLowerRight. The shuttle scenes only get card sizing, so their submit button may not be in a tappable spot at all.

I'll change the selector to return the submit GameObject (submitButtonObject) instead of an action, and tap it through GameScene.Tap at GameScene.OffCentre. Aiming off centre matters because a user rarely hits dead centre, and a tap exactly at the centre could pass even when the collider is smaller than the sprite. After the tap I'll assert that UICamera.hoveredObject is the submit object, so the test proves the tap met the button and not something in front of it. A small local Board(value) does card, tap and assert, so the correct answer (4) and the wrong one (3) share one path. The alternative, keeping the delegate and only adding a position check, would still skip the real input path, so I'll drive it through the tap.

The scenes have to match. In the scene setup, the 504 ScriptManager, 504 Proto, 505 Proto and 505 ScriptManager registrations each also need SubmitLowerRight, next to their existing card sizing or proto-card setup. The 505 ScriptManager's 20-second gameTimer stays. The 505 ScriptManager test in the other test file passes submitButtonObject too, to fit the new signature.

The awkward case is Finish. Before, it got a plain action that could always be called. Now a tap can only work when there is something to submit against, and the game may end on its own after the earlier answers, having judged the last submit. So the finishing step first runs EngineLoop.RunUntil for up to 10 seconds. It stops when the status is GAME_ENDED or when some card is active with an enabled Collider2D. Only if the wait succeeds and the game has not ended does it Board(3). Otherwise a tap would hit a finished or empty scene and the hover assertion would fail for the wrong reason. Whether GamesN1.Finish calls its action repeatedly until the end still needs a look, since that decides how often this wait runs.

The tests should pin down three things. After the correct tap the score reads "1000". After the wrong one CorrectCount is 1. And every submit tap lands on the submit button as UICamera sees it, across all four shuttle variants.